The color-mode setting's "follow the OS" option is being renamed from System to Auto across the app. ColorModeService still refers to the old enum member, so it no longer matches the rest of the code. The goal is unchanged behaviour under the new name: Auto follows live OS theme changes, Light and Dark ignore them, and analytics reporting still works.

ColorModeService handles the follow-the-OS value in three places. The PlatformSettings ColorValuesChanged handler only re-applies GetVariantBasedOnSystem when the current mode is that value. The switch that maps a ColorMode to an Avalonia ThemeVariant resolves it through GetVariantBasedOnSystem. The analytics switch maps it to ColorModeAnalytics.System. Since the enum member is now Auto, each of these references has to change. A plain rename is enough. Every switch falls through to an ArgumentException, but any missed reference would not compile, because ColorMode no longer has a System member.

I leave ColorModeAnalytics.System as it is. Keeping the reported analytics value stable is probably better than renaming it along with the enum, because past and future data then line up. Settings files that hold the old name still need a check. If ColorMode is stored by name, a stored "System" may no longer parse, so the loading code should be looked at. A test should confirm three things: Auto resolves to the OS variant, only Auto reacts to ColorValuesChanged, and Auto reports the System analytics value.